When fetching the kinds of text from the server fails, the panel receives null and the failure leaves no trace. Clearing annotations on a read-only document unlocks whichever document is current, not the document being cleared. The panel should get an empty set of kinds, the failure should be logged, and the right document should be unlocked.

The kinds-of-text getter runs the web call on a Task.Run task and blocks on Result. It catches AggregateException and sets the cache to null, so the next call tries the server again. That part is intended. But the getter then returns the null cache, and callers that build the panel probably enumerate it without a null check. I will keep the cache null so the retry still happens, and return a new empty OrderedDictionary only on the way out. If I cached the empty dictionary instead, the retry would be lost. I will also log the exception through log.Error so the failure can be seen. The comment needs a line saying the panel gets no kinds in this case.

In the annotation-clearing path, the read-only check runs on wordDocument, but the unlock uses SetCurrentDocumentReadOnly. That acts on whatever document is active, which may not be the one named by docId. Calling SetDocumentReadOnly(docId, false) targets the document being cleared. I still need to confirm that this overload exists and whether the read-only state is restored later. Tests should check three things: a failed fetch returns an empty dictionary, a later call retries the server, and clearing a non-active read-only document unlocks that document.